The attribute-definition controllers and several other client files still pull in server business-layer services, the Ninject adapter and an old client enums namespace, mostly just to get a simple enum look-up choice. The client should build without those references, and the look-up choice should come from the client interfaces.

Right now this controller imports NinjectAdapter, the BusinessLayer.BusinessServices namespace and Fentavex.TypicalManager.Client.Enums. I think those imports are either dead or are only there to reach the look-up entry type, which is an int key plus a caption, and that type drags in assemblies the client should not need. I'm defining a small immutable entry type in Client.Interfaces. Its ToString returns the caption, so DevExpress editors bound to it still show text. Several consumers get a using alias, here Property, so the existing references in the file body probably keep compiling without a rename. That is less churn than editing every use. I also need to check that Property does not clash with another symbol in scope.

The same cleanup has to happen in the sibling AttributeDefinition controllers, the helper, and the tree-view and import files. Some of them also get plain usings for Client.Interfaces or Client.Interfaces.Utils. The first check is that the whole client compiles with no stale references. After that, a test should confirm that a look-up built from these entries keeps each Key and shows its Name.